The main form's options tab has a checkbox labelled "Default String ID". Its code name, getDefaultCheckBox, reads like a method that fetches a default rather than a control that shows whether the default string ID is in use. The checkbox is set from several read paths and from the string ID configuration dialog, so the unclear name makes that code harder to follow and invites mistakes. Give the control a name that says what it represents. The form's layout, text, enabled state and behaviour must stay exactly as they are, and every place that reads or sets the checkbox must keep working.

Right now the designer file creates getDefaultCheckBox as a CheckBox, adds it to optionsTabPage, and sets these properties: AutoSize true, Enabled false, Location (342, 196), TabIndex 13 and Text "Default String ID". Its Name string is also "getDefaultCheckBox". Other code uses the control too. Several read handlers set it to true when the incoming byte is 1, next to "Default value:ESN". The string ID dialog mirrors its defaultCheckBox onto it and forces it on when the sensor is turned on. Its Checked value is also passed into the display-parameters dialog. The "get" prefix is the whole problem, because it hides that this is a status control, and the dialog already has a similarly named defaultCheckBox.

I'll rename it to defaultStringIdCheckBox, which matches the visible text. I could just add a comment or leave it alone, but then every call site would keep reading as if it were a getter. The rename has to be consistent in every place. In the designer that means the field creation, the Controls.Add call, the section comment, each property assignment and the Name string. It also means the field declaration in the other partial file, every read handler, the dialog's constructor and its CheckedChanged handler with its summary comment, and the argument passed to the display dialog. I'll leave Location, TabIndex, Enabled and Text untouched so the UI looks the same.

Changing the Name property is probably harmless. It would only matter if something looks the control up by name or a resource file is keyed on it, and that still needs a check. The compiler catches any missed references. Beyond a clean build, a test should confirm that reading a device whose string ID flag byte is 1 still ticks the checkbox. It should also confirm that toggling the dialog's default option still mirrors onto the main form.